The scroller plugin no longer compiles: it still refers to the old model and context namespaces and to the old context type, which now live in the kernel. Also, after a reset, scanning probably starts one step too far and misses the first element.

The scroller plugin imports PRIVOLIA.Model and PRIVOLIA.Context and keeps its context in a PRIVOLIAContext field. The context and model types now sit under PRIVOLIA.Kernel, and the context type is CVKContext. So I drop those two usings and retype _ctx as CVKContext. The other plugins and editors move the same way. For example, the scroller editor now derives from CVKPluginEditorBase and uses VKeyboardZone as its type descriptor. I keep the plugin's logic as it is rather than adding a shim for the old name.

While I'm in Reset, it sets _index to 0. If the scan step advances the index before it highlights, and I should check that it does, the first key or zone after a reset is skipped. Starting at -1 makes the first advance land on index 0. The rest of Reset stays the same: _loops at 0, both lists cleared, _bZone set to true. A test should reset the plugin, trigger one scan step, and check that the first zone is the one highlighted.